The sync code for LineUp and DJ items is hard to read because of leftover naming. Local variables holding a LineUp record are called `palns`, which means nothing in this context. Variables holding a `WebClient` are called `imageBytes`, which suggests they hold data rather than the downloader. The image-update handlers also allocate a byte array and then immediately overwrite it. Tidy these methods so the names describe what they hold and the pointless allocation goes away. Download, insert, update and error handling must behave exactly as they do now.

The methods in question are the LineUp update path, `UpdateImageLineUp`, `DownloadImage`, `DownloadImageDJ` and `UpdateImageDJ`. Each of the four download methods creates a `WebClient`, hooks a lambda to `DownloadDataCompleted`, and starts `DownloadDataAsync` on a `Uri` built from the passed string. The lambda then writes to `database` inside `lock (locker)`. Elsewhere a LineUp is fetched with `GetLineUp(item.id_LineUp)`, its fields are copied from the cloud item, and `database.Update` saves it. Behaviour is fine. The trouble is that the code reads badly.

Two names mislead. `palns` holds a `LineUp` in every place it appears. The name is unclear, so I rename it `lineUp`, which matches the type and the `id_LineUp` key. The DJ methods already use `dj` for the same role, so this also makes the two halves consistent. `imageBytes` is the `WebClient` itself, while the downloaded bytes live in a separate `bytes` variable. Having both names in one lambda invites confusion, so I call the client `webClient`.

In both `UpdateImageLineUp` and `UpdateImageDJ`, `bytes` is first set to a new array of `e.Result.Length` and then reassigned to `e.Result`. The first allocation is thrown away. I collapse this into a single assignment from `e.Result`. This is safe because the early return on `e.Error != null` runs first, so `e.Result` is only read on success, as it is today. No copy was ever actually made, so the stored array is the same object it was before.

I considered going further: sharing one helper across the four near-identical download methods, disposing the `WebClient`, or switching to `HttpClient`. Any of these would change object lifetimes or threading, or touch callers. That goes beyond a readability tidy-up, so I leave them alone. The DJ download body beyond the client variable stays as it is. The odd extra indentation in `DownloadImage` stays too, since reformatting it would only add noise.

Edge cases are about keeping behaviour identical. In `DownloadImage`, a failed download still stores the record with `img` null and `img_Uid` null, so the image is requested again on the next load. In the update handlers, a failed download still leaves the stored image untouched. The lock still wraps the database write, and in `UpdateImageLineUp` it also wraps the `GetLineUp` call, exactly as now. Every rename is local to its method or lambda, so nothing outside these methods needs to change. Still, I want to search the file for any remaining `palns` or `imageBytes` uses so none are left half-renamed.

Tests should pin down the existing behaviour. A successful LineUp image update should store the downloaded bytes and the new `img_Uid`. A failed one should keep the old image. `DownloadImage` on failure should insert the record with null `img` and null `img_Uid`. The field copy in the update branch should carry over `day`, `show`, `person`, `details`, `time` and `line_no`. The same success and failure checks apply to the DJ image methods.